The graph dots spawned by GraphMaker (puntino and puntinoBianco) are rotated wrongly whenever the spawner object itself is rotated. Their orientation ignores the object's actual tilt in degrees and only picks up a tiny, meaningless offset. The dots should lie flat at 90 degrees on x plus the spawner's real rotation on each axis.

Each frame, GraphMaker instantiates puntino at y = u1 and puntinoBianco at y = t, both 20 units ahead in z. Each gets Quaternion.Euler of 90 plus transform.rotation.x, with transform.rotation.y and transform.rotation.z for the other two axes. Those are quaternion components, values between -1 and 1, not angles in degrees. Euler therefore reads them as a fraction of a degree. With an unrotated spawner the dots come out right, because the components are zero. With any real rotation, the dots keep almost the base 90-degree orientation instead of following the object. The same mix-up probably appears elsewhere in the project: CameraMover seeds its sliders from rotation.y and rotation.z, and Player.Show converts the quaternion to angles by hand.

The fix is to read transform.eulerAngles, which gives degrees and feeds straight into Quaternion.Euler. The values come back in the 0 to 360 range. That is harmless here, because Euler accepts any angle and 90 plus a wrapped x produces the same rotation. Wrapping to -180 to 180 with DeltaAngle only matters where a value goes to a slider or to display text, so I leave it out in this file. A test should rotate the spawner, for example 30 degrees about y, and check that a spawned dot's rotation equals Euler(90, 30, 0).